The print-format group helper dialog, which sorts every non-pixel print format into the first group in the user's list that it fits in either orientation, does not build as part of the IdPhotos application. It sits in a namespace of its own and relies on a format source, a size property and a button type whose names are unclear and which the application does not provide. The dialog should build inside the application's dialogs area. It should read formats from the application's own document collection and use the app's standard buttons, so users can keep using it to set group priorities.

Today the form lives in the `FormatsGroupHelper` namespace and imports `uONBx2dWkT4lMNtCfJc`. When it loads, it builds its list of distinct format sizes from `nTFIYkdI88Ii9iCbvXE.SfyjrDRrQc1`, reading each format's dimensions through `v5OuBLsmEg.Width` and `.Height`. Its add, remove, up, down and check buttons are created as `H3MIQSEpZa025BZHoB.IconButton`. I can't tell what those names refer to, and the application doesn't resolve them, so nothing in the dialog compiles. The fix is to point each reference at what the application already has. The formats come from `IdPhotos.Documents.IdCollection.Instance`, their dimensions from `format.Size`, and the buttons become `MelnoLia.ExDevExpressControls.ExSimpleButton`. The namespace moves to `IdPhotos.Dialogs`. The distinct width/height projection and the orientation-agnostic grouping stay as they are. The aim is a build that works, not a change in behaviour.

I'm also making the class `partial`, the same way `LanguageEditForm` and `StatisticsChildForm` are being changed. That keeps the forms consistent and leaves room for designer-split code. It's cleaner than wrapping the dialog in an adapter over the old types, which would keep names nobody can explain.

Several things still need a look. The button field declarations elsewhere in the file have to take the `ExSimpleButton` type, or the assignments in `InitializeComponent` won't compile. Any icon- or image-specific property set on the old button may not exist on `ExSimpleButton`. Callers that open this dialog by its old namespace will need updating, and I should check that `IdCollection.Instance` enumerates the same non-pixel print formats that the old source did. A test should open the dialog with a known collection. It should confirm that formats sharing a width and height are listed and counted once. It should also confirm that a format goes into the first group it fits, whether rotated or not, so that reordering the list changes the result.